The J5 content test fakes a remote bundle by adding "j5_heroes" to the downloader's list inside the test, so it never checks that the boot gets a real bundle's size from the content host. The example world should declare a real remote bundle, the fighters' performers, with a size on the server, and the test should check that the downloader reports that size after boot.

Today ContentIsDownloadedAndTheCacheCleanedAtTheNextStart boots, checks that ContentDownloader is initialised and that bundle_sizes.json was requested, and then adds "j5_heroes" to remoteBundles by hand so that AllDownloaded reads false and the settings' Download All can be exercised. That bundle is made up inside the test. Nothing shows that the sizes fetched during boot are actually taken in by the downloader. The better course is for the example setup to declare a real remote bundle. When it builds the ContentDownloader, it gives the component a config id, adds "performers" to remoteBundles and puts a size for it in the server world's Bundles, taking the world's lock and only if a world exists.

The test then no longer touches remoteBundles. It asserts that GetBundleSize("performers") equals the server's Bundles["performers"] cast to long, which pins down that the size reported by the host reaches the downloader during boot. The rest of the flow stays as it is: Download All visible, its yes fetching the bundle, and Clear Cache at the next start. Other tests that rely on bundles being all downloaded may now see performers as remote and still need a look.